The skill tooltip code in the combat HUD keeps the next-level skill in a local called `vov`. The name says nothing about what it holds, which makes the tooltip text logic hard to follow and review. It is part of a wider cleanup of unclear local and field names across the codebase. The variable should have a descriptive name, and the tooltip output must stay exactly the same.

The tooltip builder looks up the skill for `mSkill.Info.next_id` through `StaticHttpData.GetSkill` and stores it in `vov`. It then uses it in several places. It gates the "下级效果" block when the skill isn't locked (`!b`) and the next skill exists, and picks the red or green color by comparing its `unlock` against the owner's level. It prints its required level, and it takes the `else if` branch that shows the unlock level when `b` is true. Nothing is wrong with the behavior. The name just hides the meaning, so a reader has to trace back to the `GetSkill(next_id)` call to see what it is. I'll rename it to `nextSkill`, which matches the existing comment about showing the next level's effect.

This is a pure local rename inside one method. No signatures change and no callers are affected. I'll keep `b` and the conditions exactly as they are, because changing them is beyond this cleanup and would risk changing the output. The same pass renames `tempAssature` to `bundle` in the resource task and `mLastCastTime2` to `mLastCastTime` in `UnitSkill`. Those are also self-contained, though I should check that nothing else refers to the old field name. No new test is needed beyond confirming it compiles. If the tooltip string has a test, it should still produce identical text for locked, unlocked, and max-level skills.